The parts grid in the data editor gets no UI test for its cell validation. A test should type into cells the way a user does and close any message box that pops up. The test helpers give the caller no way to stop a pending message-box responder, so a test that expects a message leaves a timer polling after the box is gone.

Today `Answer` builds a 50 ms `Timer`, starts it and returns void, and `AnswerMessage` wraps it the same way. The caller has no handle on that timer. A test that types a bad value and expects a message box therefore cannot clean up its responder once `EndEdit` and `Application.DoEvents` have run. If no box appears, or the test moves on to the next edit, the timer keeps ticking and could close a later, unrelated message box. I will have `Answer` and `AnswerMessage` return the timer so the caller can dispose it. The generic `Answer<T>` can stay void for now.

The new parts-grid test drives `BeginEdit`, sets the editing control's text and calls `EndEdit`. In `CellValidating`, the check on `IsCurrentCellDirty` probably does not hold for text set this way, so I will compare the formatted value with the cell's current one instead. The test should pin down three things: a non-numeric part number is refused with its message and the old value stays, a duplicate part name is refused, and a valid number of 42 is stored.